The installer writes its uninstall commands to the registry without quotes around the executable path. When the install path contains a space, Windows splits the path, so uninstalling from Apps & Features, or silently, fails or starts the wrong program. Running the installer from its own install location also breaks: the copy step deletes the target before copying, and here the target is the running file itself. Uninstall should work for any install path, and rerunning the installed setup should leave it in place and carry on.

Today `CopyFile` logs the move, creates the target directory, and deletes `toPath` if it exists before copying. The delete is there because File.Copy without overwrite throws when the target exists. If the user launches the installer that already sits at the install path, `curPath` and `toPath` name the same file, so the step deletes or tries to overwrite its own source. I will compare the two with Path.GetFullPath and OrdinalIgnoreCase, because Windows paths ignore case and may come in relative or with odd separators. When they match I return right after the log line, since the file is already where it belongs. Comparing full paths will not catch every alias, such as 8.3 short names or junctions. Still, it covers the normal case of running the installed setup directly.

The registry strings are built by plain concatenation: `GetInstPath(true) + " /uninstall"` and an interpolated string ending in " /uninstall /silent". Both the quiet and the normal uninstall string need the quotes. Otherwise one entry works and the other does not. The /startup suffix stays appended outside the quotes in both. I will also update the example in the comment so it shows the quoted form.

Something still needs a look: any code that reads these registry values back and parses out the executable probably expects an unquoted path and may need to strip the quotes. Tests should pin down that both strings begin with a quoted path that contains a space, that /startup follows the closing quote, and that copying a file onto itself leaves it intact and throws nothing.